When a batch contains only barcode requests and no QR requests, the caller's progress reporting stops at 50 instead of reaching 100. Progress should be halved only when a QR pass follows, so a barcode-only batch reports its full range to the caller.

Right now `barProgress` always divides the barcode pass's 0–100 sub-progress by two. That assumes a QR pass fills the second half of the caller's scale. When `qrRequests` is empty, the barcode pass is the whole job, and the caller sees progress top out at 50. That probably looks like a stalled or unfinished operation. The fix is to make the halving depend on whether a QR pass will run: `qrRequests.Count > 0 ? p / 2 : p`. `qrRequests` is probably already built by this point, since the barcode block is the first to use the split lists. Checking it inside the lambda is simple, and it keeps the single `Progress<int>` wrapper instead of branching into two.

I also update the comment so it describes both cases. The QR side's own mapping probably has the same one-sided assumption and needs a look. Tests should pin down three things: a barcode-only batch where a sub-report of 60 surfaces as 60, a mixed batch where it surfaces as 30, and a null `progress` that stays null with nothing thrown.